Add-ins that read an own submitted station's Distance currently get the raw fundamental-plane offset, the same value as DistanceFP. That does not match the distance on Earth that the station list shows, so add-ins that report or display a station's distance give the wrong figure. Distance should be the on-Earth distance, and DistanceFP should stay the plane offset.

Right now IOWOwnSubmittedStationImpl.Distance returns m_Position.DistanceFP, and the comment says this is deliberate, so Distance and DistanceFP always match. The on-Earth distance is the fundamental-plane offset divided by the event's vertical scale factor, and the scale factor comes from the occultation element data. The station object has no access to that data. Its only input is the SubmittedPossion. So I pass the IOccelmntData into the constructor at the one place where own stations are built, the loop over submitted positions that calls Add on m_OwnStations, and I keep it in a field.

Moving the division into the station list code instead would duplicate the conversion the station list already does, and it would leave the SDK property wrong. The element data might be null, and then there is no scale factor, so I fall back to the plane offset itself instead of throwing. DistanceFP keeps returning the raw offset. A test should file an observation through the report flow and then read the add-in entry's single own submitted station. It should assert that Distance equals the offset over Occelmnt.VerticalScaleFactor, for example -1 divided by it, to a few decimal places.